The client tool's expected settings dictionaries use the wrong types for several layout values, so they no longer agree with what the settings reader stores. Both paper form codes, FixedForm and FinishFixedForm, should be kept as the text of the size code, which is how the model reads them. The finished height and width should be unsigned, like the sheet size. RotationAngle should be one of the rotate enum values, not a bare number. Both places that build these expected dictionaries need to agree with the reader. Otherwise comparisons fail on type alone, even when the values are the same.

Two blocks in this file build the same `_modifiedDict` of expected layout values. Each fills it through typed `Set<T>` calls. Right now they store `FinishFixedForm` as a `short` 3 and `FixedForm` as a `ushort` 1. `FinishedSizeHeight` and `FinishedSizeWidth` are `int` (168377 and 119055), while `SheetSizeHeight` and `SheetSizeWidth` beside them are already `uint`. `RotationAngle` is a `ushort` 0. Those types copied the old reader, which narrowed `FixedForm` with `Convert.ToUInt16` and `FinishFixedForm` with `Convert.ToInt16`. Its comments admitted the two form codes accepted different ranges and threw `OverflowException` outside them.

The reader is being changed. Both form codes become `Convert.ToString(obj)`, with comments saying the model reads them as text. The finished height and width become `Convert.ToUInt32`, matching the sheet size. The value type is probably part of how the dictionaries compare. So a `short` 3 or an `int` 168377 would no longer equal the reader's string "3" or `uint` 168377. The expectations here have to move with the reader.

I'm putting string literals "3" and "1" in place of the numbers. The other option would be to keep numbers and convert when comparing, but that hides the very mismatch this work fixes. The model reads these as text, and the mock notes that most selection-style settings are numeric strings, so literal strings say plainly what is stored. For the sizes I only change the type argument to `uint`. Both values are positive, so nothing else changes. For `RotationAngle` I use `COMM_ROTATE.ROTATE_0` instead of `(COMM_ROTATE)0`. The named member shows the intent. I still need to check that `ROTATE_0` really has the underlying value the old 0 meant. I also need to confirm that whatever sets `RotationAngle` on the reader side now stores `COMM_ROTATE`, since that probably changes in another file.

Both blocks are identical, and both must change the same way. If only one is updated, whichever case uses the stale block keeps failing. There is a behaviour shift on the reader side too. A negative finished size used to be stored as it was. Now `Convert.ToUInt32` throws for it, as the sheet size already does. An empty form code no longer throws, and a null one no longer becomes 0. It becomes an empty string, since `Convert.ToString(null)` gives one. I should check whether callers relied on the old exceptions. I also need to find other users of these keys, such as readers that cast them to `short`, `ushort` or `int`, or other fixtures and mocks. Any of those would now get the wrong type at runtime.

A test should build the dictionary through the reader, using data that yields form codes 3 and 1, finished size 168377 by 119055, and zero rotation. It should then compare that to `_modifiedDict` in both scenarios, checking types as well as values. A second check could feed a negative finished size and assert the overflow. That way the new unsigned contract is pinned down rather than implied.